ProcessControllerTests leaves the global service locator without any binding for IProjectViewController or ITeamWorkController once it finishes. Tests that run afterwards and resolve those controllers then fail or depend on run order. The fixture should put the bindings back as they were when it started.

The test class takes over the shared ServiceLocator.Singleton for IProjectViewController and ITeamWorkController. Its Dispose method calls Unbind for both types. That drops the test's own bindings, and it also drops whatever production bindings existed before the fixture ran. Any later test that resolves those controllers through the singleton then finds nothing bound, so the result depends on test order.

My fix is to snapshot the existing bindings when the fixture is created and restore them in Dispose. It goes in a field initializer, because field initializers run before the constructor body, and the constructor is what replaces the bindings. I use GetBindings for both types, concatenate them, and materialise the result with ToList so the snapshot doesn't re-query the kernel lazily. Dispose keeps its two Unbind calls first and then re-adds each saved IBinding with AddBinding. If there were no bindings at the start, the list is empty and nothing is re-added. A test should check that the singleton resolves these controllers after this fixture has been disposed.